The POST helper records its start timestamp twice. One copy, from the Java-style millisecond clock, is taken and then never used. The other copy, named stimes, is what the slow-request check and the "POST LONG TIME" log entry actually read. This leaves a dead variable and a confusing near-duplicate name. The timing should use a single, clearly named start time, and logging behaviour should stay exactly as it is.

In the POST method, `stime` is set from `KTimeTools.getJavaLongTime()` before the signature header is built, and nothing reads it afterward. A second value, `stimes`, comes from `KTimeTools.GetUnixTime()` just before `KHttpClient.doPost`. After a 200 response, `etime - stimes` is compared against `KHttpSignture.HttpLongTime` and passed to `kinfo`. The two start values probably use different clocks or units, so keeping both only invites someone to subtract the wrong pair. I'll drop the unused Java-time call and rename `stimes` to `stime`, keeping the `GetUnixTime()` source. That way the measured interval still covers only the HTTP call and its response read, not signature building, and the threshold comparison against `HttpLongTime` keeps its current units.

This is a cleanup pass that probably also touches callers that discard the result and log calls that wrap a single argument in an object array. Those changes are elsewhere. Behaviour should not change. A test can pin this down by stubbing a slow 200 response: a "POST LONG TIME" entry should appear only when the elapsed time exceeds `HttpLongTime`, and the duration it reports should equal `etime - stime`.